The messaging pages misbehave in several ways. After sending a message, composing another from the same page still carries the first message's recipients and attachments. Picking the same employee twice adds them twice. The inbox date search leaves out messages from the end day. Downloading an attachment while the FTP server refuses the site's log-in should show the "Sorry, FTP server connection is not established" notice, in both the sent items and the inbox, and the tests should prove it. Once a user's last message is deleted, the inbox search should simply list nothing. Each message should reach exactly the recipients and files chosen for it.

On the compose page, the send handler adds the message, saves it and shows the success alert. It leaves Session["MsgToList"], Session["attachmentlist"] and Txt_To exactly as they were. The next message sent from the same page therefore goes again to the earlier recipients, with the earlier files. The picker loop has a second problem. It adds a Message_To for every checked row in GridView_Employee without looking at who is already listed, and then overwrites Txt_To with only the newly picked names. Picking the same person twice makes two recipient rows, while the text box shows one name. Picking two people in separate rounds makes the box show only the second.

In the page I will clear both session lists after a successful save. I will also empty Txt_To and rebind GridView_Files so the file grid no longer shows the old files. In the picker I will skip any employee whose MsgTo_EmpID is already in MsgToList, and append the new names to Txt_To instead of replacing them. I could reload the page or rebuild Txt_To from the list each time, but the text is already built in sb1 as names are picked. Since the list can no longer hold duplicates, appending keeps the box and the list in step with the smallest change.

The test needs to pin this down from the user's side. After the first send with files, I pick Omar twice and check that Txt_To reads exactly Omar followed by "; ". Then I send a second message with its own Guid-based subject, so the database counts cannot pick up other rows. Message_To must hold exactly one row for that subject and Message_Attachments none. Checking the database rather than the inbox matters, because a duplicate recipient row might not show as two rows on the page.

For FTP failures I want both download paths covered: Lbtn_Down in the sent items and Lbtn_DownloadFile in the inbox. I will add a small helper that reads the Branch_Setting value with FK_Sett_ID = 3, sets it to 'wrong', runs the step and puts the old value back in a finally block. Restoring in finally matters, because a failed assertion would otherwise leave later tests without a working FTP log-in. Right after the refused attempt, the inbox test downloads plan.pdf normally and compares the bytes, which also shows that the restore worked.

The date search test currently uses tomorrow as the end date. The end bound probably compares against midnight of that day, so that day's own messages drop out. The filtering code still needs a look to confirm this. The test will search from today to today and expect the message to appear, with a comment that the end day counts whole. The other two searches stay: starting tomorrow finds nothing, and the read-only search does not list the message.

The deletion case is the last gap. To make the manager's message the only remaining one, I will set Msg_In_Status to 0 for the manager's other messages, those whose Message_To row has MsgTo_EmpID 1. After deleting the message through Lbtn_DeleteMsg, a read-filtered search must come back without it. The empty result is probably where things went wrong before. The hr check afterwards stays as it is, to show that deleting from the sent items and the inbox never reaches other users.